The warning temperature query for the fourth laser diode's output air currently returns the LD3 reading. LD3's command string was duplicated into the LD4 slot, so any LD4 warning threshold shown or checked is wrong and can hide or fake an alarm.

Right now queryWarningOutputAirLD4TemperatureCmd is "0200fba703", which is byte for byte the same as queryWarningOutputAirLD3TemperatureCmd. The sibling commands form an obvious sequence. Optics is 0xa4, then LD1 is 0xa5, LD2 is 0xa6 and LD3 is 0xa7. LD4 should therefore use 0xa8, giving "0200fba803". It is a copy-paste slip, and the only fix is the constant value. Adding a special case where the command is sent would be the wrong place for it.

Whatever sends this command and parses the reply probably expects the same layout as for LD3, so I don't expect other code to need changes. I should still check that nothing works around the duplicate, for example by skipping LD4 or reusing LD3's result. A test should assert that the four LD warning commands are all different and step 0xa5 through 0xa8. On hardware, the LD4 warning value should differ from LD3's where the projector reports them separately.